The Facebook broadcast description code casts `this.Channel` to `ISerializor` just to read its `Name`. These casts are noise, and they break if the channel type stops implementing `ISerializor`. Read `Name` directly, as other channel code does, and keep the formatted text the same.

Right now the message-building method formats `HasBeenPostedViaChannelAsPartOfOfferForBusinessByActivity` and `HasBeenPostedViaChannelAsPartOfOfferByActivity` with `((ISerializor)this.Channel).Name`. The same pattern shows up in a sibling Facebook class and in the Eloqua plan-fulfillment code, which casts `fulfillmentState` to read `ID` and `Name`. The Eloqua code already uses `channel.Name` with no cast, so the channel type probably exposes `Name` publicly. If so, the cast only obscures the code and couples it to `ISerializor`. I still need to confirm that the `Channel` property's type has an accessible `Name`. I also need to check that it isn't an explicit interface implementation whose value differs from a public member of the same name. If that happened, dropping the cast would quietly change the text.

The plan is to replace each cast with direct member access in both places in this method. I'll make the same change in the sibling Facebook class and in the Eloqua `UpdateStateResults` call, so the pattern is gone everywhere rather than left half-done. A test should check that both the offer-for-business post and the ordinary post still produce the same formatted string, with the channel name in the same position.